When the HQ panel is opened for a specific province and I page forward or backward through the army list, it redraws without that province and falls back to the default view. Paging should keep showing the same province's armies until the panel is opened again.

Today SetUp takes an optional Province that defaults to null, and the two methods that move IndexListeArmees forward or back, wrapping it to 0, finish by calling SetUp() with no argument. So the first page respects the province passed in, but any paging step rebuilds the panel as if no province had been given. The panel never keeps hold of which province it is showing, so the paging code has nothing to pass along.

I'll add a private field, provinceAffichee, set at the top of SetUp to whatever province comes in, and make both paging methods call SetUp(provinceAffichee). Storing it inside SetUp means a null call, the default view, also clears it. I'd rather do that than change the paging methods' signatures, since they are probably wired to UI buttons. A test should open the panel for a province, page both ways including the wrap, and check that the province stays the same throughout.